When writing annotations into the XPS file in fullscreen fails, the Loodsman save session that was started for the current document is left hanging. This happens for both saving and deleting annotations. Today, if opening or writing the package throws, neither finish nor cancel is ever called for that document. The adapter is then left in a half-open save state. Every started save should end one way or the other: finish on success, cancel on failure. The original error should still reach the caller, so the failure is not silently swallowed.

Right now the fullscreen annotation modifier does the same thing in both its save path and its delete path. It reads `_masterModel.CurrentDocIndex` once and calls `_fullScreenDataAdapter.StartSaveFile(docIndex)`. It then opens the file, through an `XpsDocument` plus `AnnotationsStore` for saving, or through `Package.Open` plus `AnnotationsStore` for deleting, and does the work. Only after that does it call `FinishSaveFile(docIndex)`. There is no try around the file work. If the file is missing, locked or corrupt, or if the store throws, the exception jumps past `FinishSaveFile`. The session that `StartSaveFile` opened is never closed. The `using` blocks still dispose the document and package, but the adapter is never told the write is over.

The adapter already has a way to abandon a session: `CancelSaveFile(docIndex)`. The rotation saver elsewhere already follows the rule that every started session ends in either finish or cancel. That code is also being changed to rethrow after cancelling instead of swallowing the error. I want the annotation modifier to follow the same pattern, so the two writers behave alike.

So in both methods I wrap the whole `using` block in a try and catch `Exception`. In the catch I call `CancelSaveFile(docIndex)` and then rethrow with a bare `throw`, which keeps the stack trace. `FinishSaveFile` stays after the try, so it only runs when the write succeeds. I considered a finally block, but it can't choose between finish and cancel without an extra success flag. The catch-and-rethrow shape states the rule more plainly. Putting the try inside the `using` blocks would also be wrong. An exception thrown by the `XpsDocument` or `Package.Open` constructor itself has to be covered too, so the try has to sit outside the file opening.

Edge cases. The `docIndex` is still read once before `StartSaveFile`, so cancel and finish both refer to the same document even if the current document changes while the write is running. Disposal happens as the `using` blocks unwind, so the file is closed by the time `CancelSaveFile` runs, just as it is before `FinishSaveFile`. If `CancelSaveFile` itself throws, that exception replaces the original one. I accept this for now rather than nesting another handler. All of this still runs under the shared lock, so no second write can slip in between the failure and the cancel. The class summary needs to say that a failed write ends in the cancel call instead of the finish call.

Callers: the exceptions were already escaping before, just without a cancel. So the behaviour seen by callers of these two methods does not change beyond the cancel now being called. Still, I should check how callers of `IAnnotationModifier` handle a failed save, and whether they expect the adapter to be usable afterwards. They probably do, and that now holds.

A test should use a fake adapter that records its calls, point the modifier at a path that can't be opened, and call save and then delete. Each should throw the original exception type, and the recorded calls should be start followed by cancel with the same document index, and no finish. A second test on a valid file should record start followed by finish.